In the Bats script, the counter `CountAlive` actually counts bats that are already gone, not ones still alive. This misleads anyone reading the self-destruct check. The field should be named for what it counts, with no change in behaviour.

In the update branch that moves the bats, `CountAlive` is reset to zero each step. It is incremented only in the else branch, which runs when an entry of `ka` is null, meaning that bat no longer exists. When the count equals `ka.Length`, the whole object destroys itself. The logic is correct, but the name says the opposite of what is counted. Even the comment beside it has to explain that the count reaches `ka.Length` only once every bat is gone. The AlchemyButton flag `UnknowRecipe` is being renamed to `KnownRecipe` for the same kind of reason.

I could flip the semantics instead, counting live bats and destroying the object at zero. That would change control flow for no benefit, so a pure rename to `CountGone` is better. The rename touches the declaration, the reset, the increment, the equality check and the comment. The field is private, so nothing outside the class should need updating, though it is worth a quick search to confirm. A test should confirm that the object is destroyed only once every `ka` slot is null within a single step, and not while any bat remains.